The gameplay test that sends a capital scout onto the nearest major-artifact system fails when rival fleets have already found both major artifacts in earlier turns, leaving no such system for it to pick. The test should still have a valid artifact site to visit in that case, falling back to a minor artifact, so it doesn't break depending on how the rivals played.

The test picks `site` by filtering `modInitiate.Stars` to those with a `storyID` above -1 and a `storyType` equal to `majorArtifacts`, then takes the one nearest the capital with `First()`. Once rivals have discovered both majors, their story ids are probably cleared, the filter comes up empty, and `First()` throws. I could use `FirstOrDefault` and skip the scout step, but that would quietly drop coverage. A better fix is to widen the filter to also accept `minorArtifacst` (that misspelt enum member is the real name and has to be used as written).

Ordering matters here. I sort first on whether the type isn't a major artifact, so majors (false) come before minors. Then `ThenBy` breaks ties by distance from the capital. That keeps the original behaviour whenever a major remains, and falls back to the nearest minor otherwise. The comment above it should explain the fallback. The rest of the test, including the scout move and the right click, stays the same.